When someone saves a new pick for a game, the league's live game view should show it in the crowd prediction arrows. Today the test for editing a prediction stops once the pick is saved. It never checks that the crowd indicators react, so a stale or wrong direction could go unnoticed.

The prediction-editing test taps CommitPrediction, waits for PredictionsActivity, and checks that the stored pick for game 4 is 28-20. It then asserts there are no errors. Nothing checks what the league screen shows afterwards. The crowd-change arrows on the live game view depend on the newest picks. If that link breaks, or the arrows come out reversed, the test still passes.

I'll extend the same test so it goes back, reopens the NFL league, and checks the rendered screen. A 28-20 pick favours team A, so A's crowd line should go up and B's should go down. I'll wait for the green arrow on jallanor_live_game_team_a_crowd_change, since the view may load asynchronously. Then I'll assert that team B's change view does not have the green arrow, so a screen that shows "up" for both sides can't pass. I'll keep the d.Errors check last so it also covers the extra navigation. I'll match on screen text and not on internals because the assertion is about what the user sees.